The game scripts are cluttered with conversions and round-trips that do nothing, such as reaching a Transform through its own GameObject or casting a value to its own type. I want these removed so the code reads plainly, while game behaviour stays exactly the same.

In V_MotorBike, the blast delay checks whether the first child of m_trfCameraFace is active. It reaches that child through gameObject.transform. The "trf" prefix and the direct GetChild call suggest m_trfCameraFace is already a Transform, so that detour returns the same object and can go. BikeSound indexes mBikeSound with an (int) cast on C_SceneGame.m_iMotorBikeSelected. The "i" prefix suggests that field is already an int, which would make the cast a no-op. I still need to confirm the field's declared type. If it turned out to be a float, the compiler would reject the bare index, so the build itself guards this. I am deliberately not touching the out-of-range risk the comment mentions. That is separate from this cleanup.

The same tidy-up runs across the other scripts. It drops .gameObject on GameObject fields, drops .ToString() on strings before parsing, removes stray parentheses, and changes a float temp to int in Menu.btnVolume. Since nothing should change at runtime, a test should pin down two things. The first-person camera should still add the 0.5 second delay, and each selected bike should still play its own engine clip.